The config loader for the sample app has picked up small bits of clutter that make it harder to read and maintain. It imports a SQL client namespace it never uses. It calls ToString() on a path that is already a string. It turns boolean comparisons into booleans again with redundant ternaries. One assignment in the fallback catch block is indented wrongly. None of this changes behaviour, but it is noise for anyone reading or reviewing the settings code. The wanted outcome is a tidier loader with exactly the same runtime behaviour: the same settings are read, the same fallbacks apply, and the flags get the same values.

Right now the loader builds PATH with Path.Combine under the common application data folder and passes PATH.ToString() to _xmlDoc.Load. It then reads each setting by SelectSingleNode(...).InnerText. Three flags, IS_WINDOWS_AUTH, IS_Test_LorlaVel_Connection and IS_Test_Database_Connection, are set with the pattern `InnerText == "true" ? true : false`. The comparison already yields a bool, so the ternary adds nothing. PATH is a String, so ToString() returns the same value. The using for System.Data.SqlClient appears to serve nothing in this file. Before I drop it, I'll confirm with a build that no type from that namespace is referenced here.

I'm keeping this strictly cosmetic. I could be tempted to make the flag parsing more tolerant, for example with a case-insensitive compare or bool.TryParse, so that "True" would count. That would change which config values turn the flags on, and this isn't the place to do it quietly. The exact, case-sensitive `== "true"` stays. The catch block also stays as it is: it sets ENABLE_lorlaVel to "false" and CONNECTOR_KEY to its placeholder. I'm only fixing the stray indentation on the CONNECTOR_KEY line. This goes alongside a naming cleanup in the encryption helpers, where misleading variable names and the "Crytpo" typo get corrected, so the two read as one tidy-up pass.

A test for this would load a settings XML with the three flags set to "true", and assert that they come out true. A second case should use values like "True" or "false" and assert they come out false, which pins down the case-sensitive behaviour. A missing or malformed file should still leave ENABLE_lorlaVel at "false" and CONNECTOR_KEY at the placeholder.